Costume speed comes out wrong. A character's speed bonus under 100 has no effect beyond truncating to 1, and the symbol gems' additive speed gets folded into what is meant to be a multiplier. Speed should work like HP and the other stats. The character bonus should scale speed as a percentage, with 100 meaning unchanged. The gems' flat amount should then be added on top. Players should see a 110 bonus give more speed than 100.

Right now factor_speed computes (100 + dic_character_value) / 100 plus the symbol speed value and casts the result to int. For ordinary bonuses the ratio is between 1 and 2, so the truncation wipes out the character's contribution. That leaves 1 plus the gem amount. CalculatedEquipParam then multiplies the base speed by that number directly. So a gem bonus of 5 multiplies speed six-fold instead of adding 5, and a 110 bonus does nothing that a 100 bonus doesn't. The root problem is mixing a ratio and a flat addend in one int.

I'll make factor_speed a plain percentage, 100 plus the character value, matching factor_hp. I'll move the gem addend into its own factor_speed_2, mirroring the existing defense "2" property. The speed getter then becomes value * (factor / 100f) + factor_speed_2. Keeping a ratio would need a float return type and would break the percentage pattern the other stats use. The test should pin two things: a speed +5 sub effect adds exactly 5, and a 110-bonus character outranks a 100-bonus one.